At the end of a batch, the summary says which sets "could not be opened". Sets whose export fails will now be reported as failures too. The wording should cover both a set that cannot be merged and one whose file cannot be written. Otherwise it misleads users about what went wrong.

Today the batch view model takes the list of failed sets that BatchProcessingModel.Run returns. It appends them to Status under the heading "These could not be opened:". The header comment of the view model says the same. Until now Run only listed sets that PrepareSet could not merge. ProcessSet waited for the export but returned nothing, so a failed write went unreported. Once ProcessSet reports a failed export and Run adds that set to the list, "opened" becomes wrong for some entries. "Exported" covers both cases, because a set that cannot be merged is never exported either.

The change here is only the translatable string and the file comment. The string is a translation key, so the translation resources probably need the new key added and the old one dropped. The counted summary line, "{0} of {1} images exported to {2}", already subtracts failed.Count, so it stays consistent. A test should pin down two things. First, a set whose export throws appears under the new heading. Second, a cancelled run does not list the set that was in progress.